When the Baidu speech download in getBaiduVoce fails partway, for example on a timeout or a network error, the error message is returned but the open output file and the HTTP response are left open. The next attempt can then find the mp3 file locked and run short of connections. The GET helper also leaves its stream reader undisposed. A failed download should release both the file and the connection so that later calls work normally.

In getBaiduVoce, the FileStream Fs and the HttpWebResponse response are locals declared inside the loop over index, within the try. The catch only returns ex.Message. If request.GetResponse, the read loop or the write throws, the catch cannot reach either object. The D:\1.mp3 handle stays open with FileMode.Create and FileShare.ReadWrite until the finalizer runs. The response keeps its connection too, and with a 3000 ms timeout, failures are probably common. The GET helper wraps only the response in using and never disposes the StreamReader.

I'll declare Fs and response as null before the try, assign them inside the loop, and close them in the catch with null-conditional calls, since the exception may come before either is assigned. I'm using the catch rather than a finally so the success path, which probably already closes both on each pass, stays as it is. If an earlier pass's response is still held when a later pass fails before reassigning it, closing it again does no harm. For the GET helper I'll add the reader to the using. The sibling helper in the other project gets the same treatment, so the two stay consistent. A test should force a failing request, check that the error message comes back, and then check that D:\1.mp3 can be opened for writing again right away.